Logging in the GUI model, including the group-loading code, still uses old tracer names like GUIM and level names like TOP and MEDIUM. These differ from the consolidated tracer set and standard severity levels used elsewhere. Moving them over keeps output filterable and severities meaningful.

The group-loading path currently logs under KnownTracer.GUIM. The count of configured groups goes out at TracingLevel.TOP. The two lookup failures, a missing child address and a missing parent group, both go out at TracingLevel.MEDIUM. Those names say nothing about severity, and GUIM is one of several fine-grained GUI tracers. The same kind of move is going on in the sibling files, which use GUI, WCF and GuiMemory tracers with Debug, Information, Warning and Error levels.

I map each call by what it means, not by its old name. The group count is routine diagnostic output, so it becomes Debug on KnownTracer.GUI. The missing-child and missing-parent messages describe data that is skipped while loading continues, so Warning fits them better than Error. I leave message texts and arguments alone.

Other users of GUIM, TOP and MEDIUM in the project probably need the same treatment, and that still needs a look before any old names can go. Whether any log filter or config refers to GUIM also still needs checking.